The singleplayer "SpGameOver" analytics event reports the wrong kills and deaths. It is sent after the restart has already begun, so it records the reset values instead of the player's stats for the round that just ended. The event should carry the finished round's real numbers.

Right now the game-over coroutine turns the room camera on, waits 5 seconds, and calls StartCoroutine(Restart()) before it sends Analytics.CustomEvent("SpGameOver", …). The existing comment explains the problem. StartCoroutine runs Restart up to its first yield before it returns, so gameManager.OnRestart has already run by the time the event reads gameManager.myPlayer.kills and deaths. The event therefore reports the reset stats, not the player's real score. The fix is to send the event first and start Restart afterwards. That also makes the comment obsolete. I would rather reorder these calls than snapshot the stats into locals beforehand. Reordering is simpler and keeps every field of the event reading live state from before the reset.

The room test should have the player both kill and die in the round. It should then assert that the logged SpGameOver line ends with "win=True, kills=1, deaths=1", and that the scores and kills are still back to zero after the restart.